The server-side save hooks that stamp the current user on new records still call ParametersHolder through the PriteTra.Server.Holders namespace. The holder is now reached through PriteTra.Common.Holders. These hooks need to resolve there, so entries and movement cards keep getting their creator user stamped.

Right now the hooks for ENTRY_BASE and MOVEMENTS_CARD set the creation timestamp from LocalConfiguration.GetDateTime(). They then cast PriteTra.Server.Holders.ParametersHolder.GetCurrentUserSt() to USERS and assign it to CreatorUser and Users. The current-user lookup is now reached through PriteTra.Common.Holders.ParametersHolder. The route-to-diagnostics sample and reject hooks are being pointed there too, and some UI and expression files add a using alias to the Common holder. So the Server-qualified name here has to follow.

The simplest fix is to change the fully qualified name in place. These call sites already spell out the whole namespace, so adding an alias would be more churn than needed. The logic stays the same: the same static call, the same cast to USERS, the same timestamp source. Before building I should search the project for any remaining PriteTra.Server.Holders references, because a missed one would fail to compile. A test should save a new ENTRY_BASE and a new MOVEMENTS_CARD and check that the creation time and the stamped user are set to the session user.